The helper that lists candidate frets for the chord-shape search takes a tuning argument it never uses. That suggests a per-string filter that does not exist and misleads readers. The signature should show that candidates depend only on the window start, and chord results must not change.

Today `frets(int tune, int s)` ignores `tune`. It yields 0 when `s` is 1, then every fret from `s` up to, but not including, `s + SPAN`. Both callers pass `tuning[bass]` or `tuning[str]` and then do their own filtering. The bass search keeps only frets where `(tuning[bass] + f) % 12` equals `root`. The string recursion drops notes below `bassNote` and notes that are not chord tones. I could make the helper actually use `tune` to pre-filter, but the two callers filter on different rules. So the helper works best as a plain fret-window generator, and I am dropping the parameter.

The only edge is the open string. It is offered only when the window starts at fret 1, and that stays as it is. Both call sites need updating. A test should show that chord searches return the same shapes for several tunings and window starts, including `s` equal to 1.